Dropping items from the inventory is only exercised with a single item, and selecting that item skips the real UI: the test calls the icon's selection script directly. In the scene the tests build, inventory icons have no clickable button, so the click path a player uses is never tested. I want clicking a slot's icon to select that item, so that pressing "Udal" drops exactly that item and leaves the rest in the inventory. Tests should cover this with more than one item held.

Today the drop test picks up only the sword, opens "Portfel", and calls `Opredpredm.Cnopka()` on the icon under "Slot0" before pressing "Udal". With one item, a bug that drops the wrong item, such as always the first or the last, would still pass. The call also goes around the button entirely. The icon prefab in the scene setup gets `CanvasGroup`, `Drag` and `Opredpredm`, but no `Button`, so nothing links a click to `Cnopka`.

I'll give the icon prefab a `Button` and wire its click to `pick.Cnopka` as a persistent listener, not a runtime `AddListener`. The icons are clones of this prefab, and a plain runtime listener is probably not carried over when a clone is made, while a saved one is. The test should then fire the button's `onClick`, not the script.

The test needs two items, sword and torch. The torch position was an inline offset in the torch test, so I'll pull it into a `ByTorch` field next to `BySword` and use it in both places. Invoking the click on "Slot1" and pressing "Udal" should pin down three things: a "Torch(Clone)" exists in the world, no "Sword(Clone)" does, and `gg.list` holds only "SwordPickup". Clicking "Slot0" and pressing "Udal" again should empty the list and leave that slot with no children. The later pickup of the dropped item now expects two entries in `gg.list`, not one. I still need to check that the steps in between leave the list in that state. In the scene setup I'm also renaming the pickup marker object from `name + "Marker"` to `name + "ItemMarker"`, probably so it can't clash with other objects that tests look up by name.